When a tile is moved again before its previous move has finished, the old move's delayed finishing step can still fire later. It then clears the tile's moving state while the new move is still in progress. Re-moving a tile should leave it correctly marked as moving until its latest move completes.

The move routine in Grid sets tile.isMoving to true. It already cancels the running move tween through tile.moveAction so that an earlier move cannot finish later and override the new one. At the end it schedules a separate LeanTween.delayedCall after time + moreDelay that sets isMoving back to false. That delayed call is never stored, so nothing cancels it. If a tile is re-moved partway through, the stale call fires at the old deadline and flips isMoving to false too early, while the new tween is still running.

I'll give Tile a second LTDescr field next to moveAction to hold the finishing call. I'll assign the delayedCall result to it and cancel it by id on the tile's gameObject, just as moveAction is cancelled, and update the comment to match. Cancelling everything on the gameObject would be broader than needed, since other tweens may run on it. A test should move a tile twice in quick succession and check that isMoving stays true past the first move's deadline and is false only after the second move's.